Two behaviours of the main window have no test today. First, pressing Done on the Relay Controls window when today is not a holiday should still close the window and log "Holiday Mode Inactive.", even if an error message box pops up along the way. Second, the Activity Log is supposed to colour alarms and failures red. An input 2 alarm from the keypad should show red under its name, "Input 2 Alarm", while an "Access Granted" entry should not. Both need tests so that a regression in either is caught.

The keypad helper in these tests, KeypadAnswers, builds an access frame (&HEF) the way SYS-MAN sends it. It fills in today's date and a fixed time, sets board 1, and always writes event 2, Access Granted, into byte 10. It then runs the form's IP receive handler. To produce an input 2 alarm I need another event code in that byte, so the helper gets an optional status parameter that defaults to 2. Existing callers keep working unchanged, and the alarm test can pass 23 with empty unit, name and code. I prefer this to a second, near-identical frame builder, because the frame layout then lives in one place.

For the colour check I find the log grid row whose column 7 holds the message text. I build a DataGridViewCellFormattingEventArgs for that cell and raise OnCellFormatting on form.logDG through the existing Raise helper. Then I read back the BackColor the handler set and compare it to LightCoral. Putting that in a small function lets one assertion compare both messages at once: red for the alarm, not red for the access. I call Application.DoEvents after the frame so the grid can catch up before I look for the row. Two edge cases matter. The alarm arrives with counts off, so it should be logged by name and not touch any count. The "Access Granted" lookup uses First, which throws if no such row exists. I expect one to already be in the log after Start(), but that still needs checking, or the test fails for the wrong reason.

The Relay Controls test opens the window through Controls_BTN and clicks done. The comment notes that an error can show a message box, which would block the test. To get past it, I run a short timer at a 50 ms interval that closes any open MessageBoxForm while the click is running, and I dispose of the timer afterwards. Closing just those forms by type name keeps any other windows untouched. After the click, the test asserts that the window is no longer visible and that "Holiday Mode Inactive." appears in the log messages.

Together, the two tests pin down three things: the no-holiday path of Done closes Relay Controls and logs that message, an input 2 alarm is named and coloured red, and an access is not coloured. Tests in other areas are being extended alongside this, but this file needs nothing beyond the helper parameter and the two new tests.